Saving a new client from the quick client registration form shows the success message, but as the form closes the CPF/CNPJ box is validated again, which can pop up an extra dialog. Saving should show only the "Cliente cadastrado com sucesso!" confirmation and close cleanly.

Right now the save handler inserts into diversos and empresa_clientes with the name, txtCgcCic.Text and the company setting. It then shows the success MessageBox and calls this.Close(). Closing moves focus off txtCgcCic, so txtCgcCic_Validating runs again on a document that is already saved. That check probably looks the number up, now finds the new client, and complains about it. I don't want to add a "saved" flag that the validator reads, or to close with validation suppressed for the whole form. The cleanest fix is to detach the handler with Validating -= right after the insert succeeds. The form is closing anyway, so nothing else needs that check again.

I detach the handler before the MessageBox, because showing the box can itself move focus. The test for saving a client should assert that the list of dialogs raised is exactly the single success message, not only that it contains it. The test should also check that the row is stored once in empresa_clientes.